The upgrade item tab, and other places that turn config item arrays into lists of definitions, no longer build against the current list-conversion helper. The in-game item cards need to build again and keep their current order: shared items first, then the items for the player's game mode (PVE or PVP). Without this, the upgrade screen cannot be built or used.

UpgradeItem builds its itemList by calling UtilsExtensions.ArrayToList with no type argument on the result of ConfigGroup.ItemConfig.GetSharedInGameItemList(). It then adds either GetPVEInGameItemList() or GetPVPInGameItemList(), depending on userProfile.GameMode. The code relies on the compiler to infer the element type. That inference probably fails now, perhaps because the helper is generic and the config getters return loosely typed collections. The same pattern breaks elsewhere. In UserProfile, LoadUpgradeTableCells and AchievementManager the fix is the same. In SummonControl, `var` in foreach becomes `Definition`, which suggests those collections do not expose Definition as their element type. I am adding an explicit `<Definition>` type argument at each call. Changing the return types of the config getters would ripple much further, so I am not doing that.

The call stays in its static UtilsExtensions form rather than the extension-method syntax used in the other files. This keeps the edit minimal and leaves the flow untouched. The branch on GameMode and the order of shared items before mode items stay as they are. So does the later loop over BeforeItemList, which still casts each entry `as Definition`. A test should build the item tab in both PVE and PVP. It should check that the list holds the shared items followed by that mode's items, in config order, and that every entry is a usable Definition.